The catalog conduit shape list lacks entries for several pipe shapes that the SWMM input builder (107) writes: modified basket handle, gothic, catenary, semi-circular and custom pipes. Without them, these shapes cannot be represented or mapped as catalog shapes, so conduits with them are not handled properly.

CatalogConduitShapeEnum currently ends at ArbitraryBottom, IrregularNatural, IrregularModified, IrregularStandard and Modified, and it has no values for ModBasketHandle, Gothic, Catenary, SemiCircular or Custom pipe shapes. Alongside this, ConduitShapeEnum gains MasonryArchConduitType and CustomConduitType, and the builder's switch is being renamed to use the *ConduitType / *ChannelType names, including ModBasketHandleConduitType. So the catalog side needs matching entries. I am adding them as a separate, commented group at the end of the enum rather than folding them into the existing Closed* or Rectangle* groups. Any ordinal values that might be persisted therefore stay where they are.

There are no explicit numbers on these members, so appending keeps the existing values stable. The code that converts between catalog and domain shapes, and the section-type switch, probably need a look so the new values are handled and do not fall into a default case. A test should check that each new catalog shape maps to its expected SWMM section keyword and that the existing members keep their ordinals.